The network registration dialog is incomplete and misbehaves. The start-up code and the Licence command cannot learn whether a stored registration exists or whether the dialog must be shown. Several of the dialog's buttons, the lease list, the proxy options and the connection test do nothing. A server reply that begins with the success marker is reported as a connection failure. After an empty reply the "Continue Trial" button is hidden. The activation server address is fixed in code. The lease-expiry display reads the wrong value. The dialog should load its stored state, respond to every control, and report results correctly.

Today the form holds the server plumbing, such as DownloadActivationResponse, the proxy setup and HandleServerResponse. It lacks much of what those pieces and the designer expect. The constructor, the regSettings field, the KeyValidator, the status message strings and the handlers the designer wires to events are all missing. These include OnFormLoad, the timer tick, the cancel, close and phone buttons, the lease combo, the proxy check box and the Test button. The start code probably calls IsSmanantha and Sydney to decide whether to show the dialog. Those names are unclear, but callers likely use them as they are, so I keep them rather than rename.

I plan to give the form a constructor that builds the components and messages, and fills the lease list with its five choices. It then loads RegSettings from a file under the data folder and stamps the machine code. That way the start can ask its questions before the dialog is shown. GetDataFilePath switches to Path.Combine instead of joining strings by hand. The settings file lives beside it. Each request and reply goes to Trace through OnServerResponse so there is a record to look at. Two actions, deactivation and the phone panel's Continue, need server or key logic this program does not hold. I keep their scope narrow: they put the "please call" message in the status box instead of pretending to act.

Several existing lines are plainly wrong. The success test `IndexOf("SUC") + 1 <= 1` is true for -1 and also for 0. A reply that begins with the marker therefore counts as a failure. `< 0` says what is meant, and the Test button uses the same form. The lease switch reads `userSettings.LeaseLength`, but the combo and the rest of the dialog store the choice in `LeaseIndex`. The switch has to read the same field the combo writes. On an empty reply the code hides the button and then sets its text to "Continue Trial", so the user has no way forward. It should stay visible. When the reply is neither empty nor successful, nothing is shown today. I add the connect-error message to that branch. The server address moves to `Properties.Settings.Default.ActivationServer`, so it can change without rebuilding.

I thought about computing the settings path or the server address in the start code and passing them in. I chose to keep them on the form. Every caller already reaches the form through `PublicStaticVars.NetRegForm`, and one place for the path avoids the two drifting apart. When a new lease is picked I reset `LeasePeriodInSeconds` to zero, so the earlier period does not override the new choice.

Other code must move along with this. The lease-expiry dialog currently treats `LeasePeriodInSeconds` as a point in time. It needs to read `LeaseExpiration`, and keep its zero and int.MaxValue sentinels, which show as "Not Activated" and "Never". The designer file needs the Dispose override and field declarations that match the handler names. It has two proxy group fields, ProxyGroupBox and proxyGroupBox, that differ only by case. OnProxyCheckedChanged uses the lowercase one, and I should confirm that is the control actually on the form. The settings class probably needs the ActivationServer entry added.

Tests should cover these points. A reply whose first characters are the success marker counts as success, and a reply without it counts as an error. Each lease index selects its own period. An empty reply leaves "Continue Trial" visible and enabled. The settings path ends in HEI, 10 and RegSettings.xml under common application data. The expiry display shows "Not Activated" for zero, "Never" for int.MaxValue and a date otherwise.